When the host starts a networked session, the users' avatars do not come through properly. The network manager is not told which avatar prefabs it may spawn, so the host cannot spawn them for its users. Avatars also carry no colour or name label. Each user should see the others' avatars, each marked with its user's colour and name.

The example scene sets up a NetworkManager on the "Network" child with a UnityTransport, but leaves NetworkConfig.Prefabs empty. Netcode only spawns prefabs it has registered, so the avatars the host spawns for its users never go out to clients. I can take the avatar prefabs from the PlayerLibrary asset's PlayerTemplates: I register each template's Player as a NetworkPrefab, straight after the transport is assigned. I use Single() on the PlayerLibrary because the setup expects exactly one library, and a missing or duplicate one should fail loudly. Hard-coding a single avatar would drift from the library.

The avatar setup already adds a NetworkObject and global::Network.NetworkPlayer. Next to those I add a "Label" child carrying XRTwin.NetworkLabelBillboard and fill its widgets. I also add Interact.PlayerInfo with its m_playerLabel set to that label through Host.Set, since the field is private. That is probably how PlayerInfo drives the colour and name. The viewer test's "play" mode should pin this down. It should print the client's own player with its owner and IsOwner, and print each other avatar's owner, label and colour as DUMMY lines.